When the login endpoint answers with something that is not JSON, such as a proxy's HTML "502 Bad Gateway" page, the client does not show an error. It hangs as if the connection never finishes, and the player is left waiting. The player should get back to the login form with a clear failure message so they can try again.

Right now SeaClient's login coroutine posts to /api/login or /api/register and checks the transport error. After that it calls JsonUtility.FromJson<AuthMsg> directly on the body. A body that is an HTML error page makes FromJson throw an ArgumentException. That exception escapes the coroutine before it reaches the existing check for a null resp, a false ok or an empty token, so the failure branch never runs and the UI stays stuck. I could special-case status codes or content types. It is simpler to treat an unparsable body the same as a reply without a token: catch the ArgumentException, leave resp null, and let the existing failure path show "Сервер не дал пропуск" and put the form back. While I'm here I'll dispose the UnityWebRequest with a using declaration, since nothing frees it today.

For the test, I'll extend the login test in LinkTests. It starts a throwaway Kestrel app on a loopback port, using the server's certificate helper because the client only speaks https. The app maps POST /api/login to a 502 text/html response. The test then drives a login against that port and asserts that the screen shows "label: Сервер не дал пропуск" and still has "button: Войти". That means an extern alias to reach the server assembly, and the test project probably needs the matching reference alias set up.